Two video settings are wrong. First, changing the outgoing frame rate does not update the H.263-1998 QCIF profile that uses Annex F, so that profile keeps sending at its old rate while every other H.263 profile follows the setting. Second, the plain H.263 and H.263-1998 receive profiles currently advertise the CIF Annex F/I/T options. They should advertise only Annex F and T, so that what we advertise matches what we actually decode.

The frame-rate setter copies nFps into each H.263 transmit profile's MaxFrameRate: H263A, H263B, the QCIF profile, and the CIF NoAnnexes, T and FT variants. It misses m_H2631998_QCIF_F_TxProfile. When a call negotiates that profile, it keeps whatever frame rate it was built with. The fix is one more assignment in the same block, next to the other QCIF line. I don't want to rework the setter into a loop over a collection. The block is a flat list of fields, and one missing line is the whole bug. It is still worth checking the file for other transmit-profile fields this block leaves out.

On the receive side, the mapping from MC_RECEIVE_VIDEO_PROFILE to a VideoProfileManager string sends eMC_H263_1998_VIDEO to H263_1998_CIF_AnnexFIT and eMC_H263_VIDEO to H263_CIF_AnnexFIT. Both claim Annex I, which we should not advertise for these generic profiles. I will switch them to the AnnexFT constants, which probably already exist in VideoProfileManager; I need to confirm that before building. The VGA entry keeps AnnexFIT, because that mapping is correct.

A test should check three things. After the frame rate is set, the QCIF_F profile's MaxFrameRate equals nFps. The two enum values map to the AnnexFT strings. The VGA and H.261 mappings do not change.